Tidy two small spots in the process-launching code. The token duplication passes a needlessly cast zero as its access argument, and the timed wait stores its result in a misleading local called exitCode. Behaviour must stay identical; the aim is readability only.

In the primary-token setup, DuplicateTokenEx receives `(uint)0` for the desired-access argument. The literal 0 converts implicitly to uint, so the cast adds noise without changing anything. In the timed wait, the value returned by WaitForSingleObject goes into a local named exitCode and is then compared with 0. That name is wrong. The value is a wait status, not the process exit code, and the comment above already says that 0 means the process has ended. I'd rather drop the variable and return the comparison directly than rename it, because the comment already explains what 0 means and the method has no other use for the value.

Neither edit changes behaviour. The same arguments reach DuplicateTokenEx. The wait still passes `(uint)milliseconds` and still returns true only for a return value of 0, so timeouts and failures still give false. No other code needs to change. If tests exist, they should keep confirming that a timed wait on a finished process returns true and a wait that times out returns false.